Background1 always loops its background between hard-coded bounds of -20 and 20, so it ignores the configured start and end positions. Stages with a different loop range scroll wrongly. The loop should follow the configured bounds and keep any overshoot past the start.

Right now Scroll moves the background left each frame by back_speed × back_speed_bai × Time.deltaTime. Once transform.position.x is at or below -20f, it calls ScrollEnd, which moves the object right by a fixed 40f. The doc comment even says it uses fixed bounds rather than StageData. The start and end of the loop are therefore baked in, so any stage whose background has a different width or range ends up with a jump or a gap. I want to compare against startPosition and shift by endPosition - startPosition. Both are probably the configured bounds. I still need to check where they get assigned and that they hold valid values before the first Scroll call.

I am keeping the relative Translate instead of snapping the position to endPosition. That way the overshoot carries over: with -20 and 20, -20.1 still becomes 19.9 and no fraction of a frame's motion is lost. The check stays inclusive (<=). If endPosition is not greater than startPosition the shift is zero or negative and the object never leaves the loop condition, so the bounds need to be sane. A test should check that, with bounds -20 and 20, -20.1 becomes 19.9. It should also check that with other bounds the wrap happens at the configured start and moves by the configured width.